When the topographic point form is opened with a given position, the X, Y and Z fields show zero instead of that position. Wanted: a point opened at a position keeps its coordinates, while a brand-new point still starts at zero.

Field values are loaded in `FormEditTopoPoint_Shown`, not in the constructor. The constructor that takes a position sets `PointX`, `PointY` and `PointZ` right after `SetForm`. `m_Point` is still null at that point, so when the form is shown, `PrepareForm` takes its no-point branch. That branch fills `edtNome` with the next point or reference point name and unconditionally writes 0.0 into X and Y and a zero `TDouble` into Z. The coordinates the caller passed in are overwritten, and the existing summary comment even records this behaviour.

Moving the loading back into the constructor is more intrusive, so I'd rather guard the zeroing with `m_Insert`. That should leave the plain new-point path unchanged. I still need to confirm that the position constructor leaves `m_Insert` false and the plain one sets it true. `edtLat`, `edtLon` and `edtH` stay reset to zero as before, so it's worth checking whether they should be derived from the kept position. I also have to update the summary comment. A test should open the form at a known position and check that X, Y and Z still hold it after Shown, while a plain new point shows zeros.